The file that defines the iXProcess.UiInfo.UiCheckImagesInfo namespace carries using directives it no longer needs. Some refer to namespaces that are moving or going away, such as the progress bar types now under P1WindowsFoundation. The file should import only what it uses, so it stays clean and keeps compiling as namespaces get reorganized.

In this file the namespace iXProcess.UiInfo.UiCheckImagesInfo imports iXProcess.CoordinateSystem, iXProcess.UiMapCamera, iXProcess.UiProgressBar, P1WindowsFoundation.WindowsFoundation.Ribbon and iXProcess.ImageTags. None of the code here seems to reference types from them. This is part of a wider cleanup. Elsewhere, iXProcess.UiProgressBar references are being dropped or pointed at P1WindowsFoundation.UiProgressBar, and stale Ribbon imports are going away. A stale using on a namespace that no longer exists stops the build, so these have to go.

I'm deleting the five directives instead of redirecting them, because nothing in the file needs their types. If something does, the compiler will say so, and then I'd switch to the new namespace rather than restore the old one. The remaining imports, such as Caliburn.Micro, DalveRix and P1WindowsFoundation.UiMessageBox, stay as they are. No behavior changes. A clean build is the real check, and the existing tests for this view model should still pass unchanged.